Several names in the check-in views are misspelled or misleading, which makes the barcode-scanning and dialog code harder to read and search. The main window's flag for tracking an in-progress scan has a typo ("Bacode"), and the backup prompt uses a one-letter local for its window. A cleanup is wanted that gives these clear, correctly spelled names, with no change in behavior, so that future work on scanning and backups is easier.

In the main window, a private bool, _isBacodeScanning, tracks whether ID keys have been typed since the last terminator. The key handler sets it to true when a single character or a "D"-prefixed digit key is appended to _scannedId, and sets it back to false on any other key. When the terminator arrives and the flag is true, the handler records _lastAutoCheckIn, clears the flag, marks the event handled, and calls AutoCheckInFamilyOrWorker. The logic is correct; only the name is misspelled. I am fixing the spelling to _isBarcodeScanning everywhere it is used. Since it is a private field, every use is in this class, and the compiler will catch any one I miss. I'll also rename the local `w` for the backup SetUpDatabaseOptionsWindow to `window`, because one-letter names hide what is being shown.

The same pass covers related views. I'm renaming a misspelled birthday-card button click handler. Because it is an event handler, the XAML that wires its Click event probably names it and must be updated too, and that still needs a look. In the child grid, the local that holds a DataGridCellInfo gets a name that says it is a cell, not a column. I won't change any behavior. A test should confirm that a scan followed by the terminator still triggers auto check-in, and that a non-ID key still resets the scan state.